Level 12 should be an upside-down level. The cannon hangs above the sun and fires downward, so holding makes the firework sink onto the sun, and letting go makes it rise back past the cannon. Today level 12 is only a normal level with a gently swinging cannon. That makes it the only place to exercise the game's reversed-screen mode, and the mode needs to behave correctly end to end.

At present, layout 12 of BuildLevel leaves the cannon at its default spot below the sun. It turns on cannonRotating with a Sine sweep from -4 to 4 degrees over one second, and it places the sun at SunSpot like most layouts. I plan to move the cannon up to (0, 9), rotate it 180 degrees about the forward axis and set reverseScreen. The sweep then becomes 176 to 184 degrees, keeping the same swing around the new facing. Only for layout 12, the sun goes to y 4, so it sits between the cannon and where the firework falls. Changing SunSpot globally would break the other layouts, so that is not an option. The doc comment needs updating to describe the inverted case.

Firework.UpdatePosition currently never flips the distance sign when reverseScreen is on. In that case the rocket could never rise above its start, so it needs the mirrored check. The test helper HoverUntil has to mirror the hover height on reversed levels. In the looks test, angles should be read as 0–360 so 176 and 184 come out directly. A flow test should pin down two things: hovering explodes on the sun near y between -2 and 0 and scores 1, and letting go after a short hold rises past y 6 without a second explosion.